The signal path setup view offers no test proving that the preselector center and adjust entries appear only on analyzers with preselector hardware. Add one, so that a regression cannot show these controls on hardware without a preselector, or hide them where it exists.

SignalPathViewData builds its Values from the measurement and its GPSA info. Whether it includes "PreselectorCenter" and "PreselectorAdjust" probably depends on the "PreselHwExists" flag in the parameter database, but nothing pins that down today. I still need to confirm in the view data code that this flag is the one it reads. I want a test that fails if the entries leak onto hardware without a preselector, or vanish on hardware that has one.

The test builds a plain measurement and asserts that "PreselectorCenter" is absent. It then sets Pdb(meas)["PreselHwExists"] to true and builds a fresh SignalPathViewData. It checks that the center entry's label is the localized SoftpanelResources.Methods.PreselCenter text and that "PreselectorAdjust" is present. Building a new instance matters, because the values are probably computed once in the constructor. Checking the label, not just that the key exists, also catches a wrong resource binding. No production code needs to change.